The small local helper that builds form labels in this dialog names its text parameter `w`, which says nothing about what it holds. Rename it so the helper reads clearly for anyone maintaining the layout code, with no change in how the labels look or behave.

Inside the layout setup there is a local function `L` that takes a string and returns a `Label`. The label gets that string as its `Text`, `Ky.Dark` as its fore colour, fills its cell, and aligns middle-left. The parameter is called `w`, which hints at nothing and makes the one-line helper slightly harder to read. Since it only feeds `Text`, naming it `t` matches the property it sets and keeps the expression short, in line with the terse name of `L` itself.

This is a pure rename of a parameter inside a local function. Callers pass it positionally, so no call site needs to change, and nothing outside this method can see the name. The label's properties stay exactly as they are, so there is no visual change. A build is the real check. An existing UI test, or a quick look at the dialog, should show the same label text and alignment as before.